The staging texture setup reads the output's desktop bounds by walking the whole adapter-and-output chain four separate times in two very long lines. That is hard to read, and each walk may enumerate adapters anew. Width and height should come from one bounds lookup, with identical values.

Right now texdes.Height and texdes.Width are each computed from two full expressions of the form factory.Adapters1[numAdapter].Outputs[numOutput].Description.DesktopBounds, subtracting Top from Bottom and Left from Right. In SharpDX, Adapters1 and Outputs are probably property getters that enumerate and wrap COM objects on each access, so this does the enumeration four times and probably creates disposable wrappers that are never released. Even apart from cost, the repetition makes it hard to see that both dimensions come from the same rectangle.

I'll read DesktopBounds once into a local and derive both dimensions from it. The arithmetic stays exactly the same, so a rotated or offset output still gives the same width and height as before. I'm not hoisting the adapter or output objects into their own disposable locals here. That would be a broader cleanup and should probably look at the other places this file enumerates outputs. Nothing else needs to change. A quick check is that capture on a non-primary output still yields a texture matching the output's resolution.